The support site's web view is set up differently from the other views: it does not probably share their private mode or user data folder, and its new-window handling appears to be re-attached every time the view loads, so one click can trigger duplicate handling. Separately, the MAC-address error during license key installation carries the wrong dialog title.

The support view needs the same creation settings as the other views: private mode and the app's EdgeUserDirectory as user data folder. WebView2 only honours CreationProperties if they are set before the control initializes, and setting Source starts initialization. So I set the properties in the constructor right after InitializeComponent, and only then assign Source. NewWindowRequested lives on CoreWebView2, which exists only after initialization. Attaching it in a Loaded handler runs again on each Loaded and stacks up handlers. CoreWebView2InitializationCompleted fires once, so I attach CoreWebView2_NewWindowRequested there. Any existing Loaded-time setup for SupportWebView, and any Source set in XAML, still needs a look and probably has to go, or it would start initialization early or subscribe twice.

The license install path shows "Create License Request Error" when no usable MAC address is found. That is the wrong operation, so the title becomes "Install License Key Error". A test should switch away from the support view and back, then open a link that requests a new window, and check the handler runs once. It should also check this error dialog's title.